Today the narrator test builds its own hook-to-Wwise-event table inside the test. That table can drift from the narrator lines the start actually gives the narrator. The test should run against the same narrator lines the start's systems set up, so a passing test means the real configuration plays the right event.

The narrator test fixture has a private WwiseEvent helper that makes an AudioEvent with UseWwiseEvent set and a named AK.Wwise.Event. HookPlaysItsMappedWwiseEventOnTheNarrator feeds SetHooks its own pairs, YouLost and YouWon mapped to "Play_VO_YouLost" and "Play_VO_YouWon". The start's Ambient.Build now fills in the narrator through Ambient.NarratorLines(narrator.AudioPlayer). The music and combat impact tests have already moved to the start's own data, Ambient.Music and Ambient.ImpactTable. In the music test, the hand-written data had a name the start doesn't use: "Play_Music_Prepare" in place of "Play_Music_PrepareForWar".

I'll have the narrator test call Ambient.NarratorLines(m_player), which makes the local WwiseEvent helper unnecessary. SetHooks stays in place for now; whether anything else still uses it needs a look. Before trusting the test's assertions on the event posted for Hook.YouWon, I have to check them against the names NarratorLines actually assigns. Those assertions are probably where a mismatch would appear, as it did in the music test. The test should pin down that Play(Hook.YouWon) posts the start's mapped event on the narrator.